The ASCII conversion helpers have small readability warts. One range check uses a non-short-circuit `&` that needs a comment to justify it. A character is taken from a string through an extra array copy, and a temporary variable is used only once. These should read cleanly without changing behaviour.

In ToAsciiString the bounds check `33 <= decimalNumber & decimalNumber <= 126` works because both sides are plain comparisons. Still, the single `&` looks like a typo, and a comment is there only to explain it. Switching to `&&` gives the same result for every int and lets the comment go. In the hex conversion, `asciiCode.ToCharArray()[0]` allocates a whole array just to read the first character. Indexing the string directly yields the same char, so Convert.ToInt32(...).ToString("X2") produces the same text. That path only runs once the `^[!-~]+$` regex has matched, so the string is non-empty and index 0 is always valid. In the enum lookup loop, the `no` local can be folded into `((int)value).ToString("X2")`.

This is part of a broader naming and tidy-up pass in the utility namespace, so I am not touching logic here. Tests should pin the unchanged behaviour. Values 33 and 126 must still map to characters, and 32 and 127 must fall outside the range. A single printable character must keep its two-digit uppercase hex output.